On the robot rank-up screen, reloading the robot model leaves the previous one in the scene, so old models pile up. The saved material ID list also gets out of step with the material slots whenever a slot is "NONE" or empty, so slot lookups can pick the wrong material.

When the screen reloads its model, it clears the loader caches and sets mGGModel to null without destroying the object. The old instance therefore stays in the scene. I want to Destroy it when it exists. The up and front cameras (mGGUpCamera, mGGFrontCamera) are probably parented under the model, so destroying it would take them too. Before destroying, I move them back under mGGModelParent. When mGGModel is already null, nothing should be touched.

In the material loop, mMIDList gets an entry only when iconPath[i] is non-empty and not "NONE". A skipped slot shifts every later entry down, so index i no longer matches slot i. I'll add every iconPath[i] to mMIDList, empty ones included, and keep the name lookup inside the existing guard, so empty slots still get no name and stay hidden. Code that reads mMIDList may now see "NONE" or empty strings, and it still needs a look to make sure it handles them. A test should cover two things: mMIDList[i] equals iconPath[i] for data with a "NONE" in the middle, and reloading leaves exactly one model with both cameras still alive.